Two things are broken in the screens. First, the client screens (the account verification screens and the Clients window) have a "Created by" box that stays empty. It should show the name of the user who entered the client. Second, taking a check payment in cash collection fails when a teller has to add a new bank or branch on the spot in the bank and branch pickers. The new bank or branch should save, be selectable, and fill the check row without disturbing the amount. Both gaps slow down everyday counter work and leave records unclear.

The client adapter selects `*` from client by `@idclient`. The client row holds only `idusers`, not a name, so there is nothing in the loaded table for the "Created by" text box to show. The bank lookup adapter and the bank_branch adapter each select a fixed column list: `closed`, `date_entered` and `idusers`, but no `date_closed`. The same list drives `SetTableCommands` for the insert and update commands. The bank pickers probably read or bind `date_closed` when a row is added, saved or closed. If the adapter's table lacks that column, adding a bank or branch from the check payment flow likely fails. I still need to confirm exactly where the pickers touch it.

For the client, I want the name to come back with the row itself, not through a second lookup on each screen. Five screens share this adapter, so joining users once fixes them all. It has to be a LEFT JOIN, because clients with a null or dangling `idusers` must still load; an inner join would make them vanish. I alias client as `c` and keep `c.*`, so every existing column is still there. I keep the `@idclient` parameter as it is. `user_name` stays out of the `SetTableCommands` column list. That way the update and insert commands only ever write client columns, and the joined name is read-only data in the table. I should check that client has no column of its own named `user_name`, since it would clash with the joined one.

For the banks, the fix is to add `date_closed` to the lookup's column list and to both the select and the `SetTableCommands` list for branches. Then the column is read, inserted and updated the same way `closed` already is. Adding it only to the select would load the value but lose it on save, so it goes in both places.

Tests should pin down both behaviours. For the client, I set a client's `idusers` to the current user and refresh each client screen. `TextBoxCreatedby` should then equal that user's `user_name`, and each form should close cleanly. For the check payment, I add a check, create a new bank and then a new branch through each picker's Add, Save and Select. The check row should then hold the new names, and the check amount should still be the expected total.